The field-level attribute lookups on the Oracle storage usage messages (OrclTableSpaceStorageUsage, GetAllSRMOrclTableSpaceStorageUsageResp, GetAllSRMOrclUsersStorageUsageReq) answer under the wrong attribute kind. Asking a field for its DataMember attribute returns null. Asking the same field for DataContract, which is a class-level kind, returns a data member attribute instead. Anything that walks fields by attribute kind therefore decides these fields are not data members. Each field should answer DataMember with its data member attribute, and it should stop claiming DataContract, so these messages behave like the rest.

Each field of these message classes has a getFieldAttribute switch keyed on XmlManagedMsg.AttributeEnum. XmlAttribute returns an XmlAttributeAttribute, the list field in GetAllSRMOrclTableSpaceStorageUsageResp returns a ListAttribute naming "QSMGuiMsg.OrclTableSpaceStorageUsage", and the default returns null. Alongside those, every field has a case that returns a new XmlManagedMsg.IMWSDataMember, but that case is keyed on AttributeEnum.DataContract.

That key is the bug. DataContract describes a class, not a member. A caller asking a field "are you a data member?" passes AttributeEnum.DataMember, misses every case, and gets null. A caller asking a field for DataContract gets a member attribute back, which is the wrong shape for that question. The mismatch is the same in every field block of OrclTableSpaceStorageUsage and in the field switches of the response and users-request classes.

The fix is to key those cases on AttributeEnum.DataMember and keep returning IMWSDataMember. I considered leaving DataContract in place and adding DataMember as a second label on the same return. I reject that because it keeps a field answering a class-level question, and that is exactly the confusion I want gone. Fields should answer only the member kinds. Any class-level DataContract answer belongs in the class attribute getter, and I still need to check whether these classes' getClassAttribute already covers it. The XmlAttribute and ListAttribute cases, and the null default, stay exactly as they are.

There is one edge case. After the change, a field asked for DataContract falls through to the default and returns null. That is the intended result, but any caller that has come to rely on the old mapping would silently stop seeing data members. I should search for callers that pass DataContract into getFieldAttribute and switch them to DataMember. Other message classes in the project are getting similar enum-name corrections, such as XmlElement in place of older spellings and List in place of eXmlSerialize. Some of them still use names like eDataMember, so I should check which enum member names actually exist after those renames, and make sure DataMember is the one these classes compile against.

Since the same copy-paste pattern produced all of these blocks, other message classes probably have the same DataContract-at-field-level slip. Those are worth a sweep, even though this file is the focus. I also need to confirm nothing in the serializer keys off a field answering DataContract.

A test should take an OrclTableSpaceStorageUsage, resolve a field id through getNameToFieldId (for example "tablespaceName"), and assert that getFieldAttribute with AttributeEnum.DataMember returns an IMWSDataMember. It would be worth also asserting that the same field returns null for DataContract, that XmlAttribute still yields an XmlAttributeAttribute, and that the list field on the table space response still yields its ListAttribute. Together these pin both the fix and the cases that must not move.